Dutch number-to-words output drops "een" from every thousands group, not only when the group's value is exactly one. So 21000 and 101000 come out wrong, because "eenentwintig" and "honderdeen" lose their "een". Only a group of exactly 1 should become "duizend".

Right now, after building the units and tens text and fixing the trema, the code calls Replace on letters to strip every "een" before the hundreds prefix is added. The intent is that a group of 1 reads "duizend" and not "eenduizend". But the strip is unconditional, so any group whose units or tens contain "een" is mangled. That includes 21 ("eenentwintig"), 31 and 101, where the "een" belongs to the units part. The hundreds word itself is safe only because it is added later.

The fix I want is narrower: keep the strip but run it only when Val(deel2) = 1. Checking the value is cleaner than trying to match "een" at a particular position in the string. A test should pin down 1000 giving "duizend", 21000, 31000 and 101000 keeping their "een", and 100000 and 1001000 staying unaffected. I should probably check whether the millions path ("een miljoen") shares this code.